The transient folder view mishandles its data in three ways. Transient channels are stored 1 to 4, as the pqa2 folder view reads them. This view treats them as 0 to 3, so each capture gets the wrong channel's voltage factor and channel 4 captures are dropped. The form also throws on load when nothing has subscribed to its main-form update handler, so it cannot be opened on its own, for example from a test harness. Finally, event durations lose zero padding, so 3.045 s shows as "3.45s". All three should be correct.

When the transient records are read, the channel comes from the top byte of a 32-bit word (shift right by 24) and the offset from the 65520 mask. A record is kept only if nChl is at least 0 and below chlFactorU.Length. The plotting code later scales each of the 600 samples by chlFactorU[nChl] and titles the series "L" + nChl. That whole chain assumes the channel is 0-based. Form_pqa2Folder reads the same field as 1 to 4, so this form is off by one. Channel 1 is scaled with the second factor, channel 4 fails the bounds check and is silently skipped, and a stray 0 would be accepted and labelled "L0".

I want to keep nChl as the stored 1-based value and only subtract one where it indexes chlFactorU. I could instead subtract one at parse time, but then the title would need a +1 and the stored value would no longer match what the pqa2 folder view reports. Keeping the stored value as is keeps the label naturally "L1" to "L4". So the filter becomes nChl from 1 up to and including chlFactorU.Length. The sample loop uses nChl - 1. The comments on the filter and the title need rewriting so they no longer describe 0-based channels. Because the filter now rejects 0 and values above the length, the minus-one index cannot go out of range.

The load path ends by calling this.updateMain() unconditionally, and a comment even warns that a subscriber must be attached first. Opening the form outside the main window, which is what the view launcher for "transient" and "inrush" now does, makes that a NullReferenceException. A null-conditional invoke is the right fix. The notification is only a courtesy to the main form, and nothing in this form depends on its result.

The duration column builds strings like "1h 2m 3.450s" from TimeSpan parts, but it writes Milliseconds with a plain ToString(). That is fine for 450, yet 45 milliseconds becomes "3.45s", which reads as 450. All four branches (days, hours, minutes, seconds only) need the milliseconds formatted as three digits. The comment should say that instead of documenting the plain-integer behaviour.

The inrush form has the same unconditional updateMain call and the same duration formatting in its four branches, so it gets the identical fixes. While there, its Adaptive() should redraw the capture when the event-wave tab is selected, rather than always jumping back to the part 1 trend. Other forms that copy the duration pattern probably deserve a look too, but I will keep this change to these two.

Tests should open both views from a temporary folder through the main form's view launcher, with no updateMain subscriber, and assert that loading does not throw. For transients, write records with channel 1 and channel 2 and distinct per-channel voltage factors. Then check that the plotted samples are the raw values times the factor of the matching channel (first factor for channel 1), and that the series title reads "L1" or "L2". It is also worth checking that a channel 0 record is dropped, and that a channel 4 record, at the upper bound, is kept. For durations, an event whose span has milliseconds under 100 should render with leading zeros.